The handler subscribed to the IAP service's OwnedProductsUpdated event is named OnProductsUpdated. That reads as if it handled ProductsReceived, which makes the handler wiring harder to follow. The handler name should match the event it serves, so readers can pair them at a glance.

In the constructor I subscribe several handlers to mIAPService. Most follow the pattern of "On" plus the event name: OnBillingInitialized, OnProductsReceived, OnPurchaseFailed, OnProductRequestFailed. The one for OwnedProductsUpdated breaks the pattern and is called OnProductsUpdated. Its doc comment also says "products updated", and it takes PurchaseCompletedEventArgs. Next to OnProductsReceived, the name suggests the catalogue changed rather than the owned products. I'm renaming it to OnOwnedProductsUpdated so it mirrors the event. The body, which begins by clearing the busy state on mMainViewModel, stays as it is.

This is a pure rename with no change in behavior. The subscription and the method definition have to change together so the class still compiles. I should also search the project for any other reference to OnProductsUpdated, probably in similar view models. The doc comment could be brought in line too. A test would only need to check that raising OwnedProductsUpdated still reaches this handler and clears the busy flag.